The upload page still tests the selected action against an older action identifier for a Freedom firmware upload. The wizard's shared state now names its actions differently, so the page has to follow that naming. Otherwise it won't build, or won't recognise a Freedom firmware write.

On this page, the worker writes the device file only when Engine.SelectedAction equals ActionType.UploadFirmware and the device filename is non-empty. After the upload it checks the same action again, and if the port still answers it reports "CRC Error". The Engine class now exposes its own nested Action enum, and a Freedom firmware write is Engine.Action.WriteFirmwareFreedom, which is also its first and default value. Another file already switches on that member in place of UpgradeFirmware. The page still refers to ActionType, so it has to move to the nested enum.

Both comparisons need the same member, or the CRC check would run for a different action than the write. I'm keeping the rest of each condition as it is. Other pages that compare against ActionType probably need the same rename, and I still need to check them. A test should pin down that choosing the Freedom firmware write reaches WriteFirmware and the post-upload CRC check.